The markdown edit context no longer builds against the current markdown preview control. The preview no longer offers the render and style-sheet calls that the context uses. Its context-menu and open-code events now hand out the text editor's own argument types, not the editor-context ones. The name Font also no longer resolves cleanly in the font setter. Markdown code should still show a rendered preview when it opens and when leaving edit mode, follow theme changes, and keep its right-click menu and open-code links reaching the editor context as before.

Today the constructor of MarkdownEditContext builds a MarkdownPreview and calls UpdateStyleSheet with the theme's appearance, falling back to the default. It then calls Render with Code.Text so the preview is ready even when the context opens in edit mode. Leaving edit mode renders again, and the theme-change handler calls UpdateStyleSheet and Render on the UI thread. The preview's ContextMenu and OpenCode events feed straight into OnContextMenu and OnOpenCode, because they used to carry EditorContextMenuEventArgs and EditorContextOpenCodeArgs. The control now takes its content through a MarkdownText property and styles itself from its Theme in OnThemeChanged, so these call sites no longer compile.

I will replace each Render call with an assignment to MarkdownText in the same three places, so the timing of re-renders stays as it is. I will not delete the UpdateStyleSheet calls. I will wrap them in a conditional-compilation block with a comment saying the preview now styles itself from its Theme. This keeps the appearance path available where that symbol is defined and out of the normal build. The theme-change handler still sets MarkdownText inside Application.Instance.InvokeAsync, so content already shown is refreshed on the UI thread. For the events, I will change the handler signatures to TextEditorOpenCodeArgs and TextEditorMenuArgs. The open-code handler builds a new EditorContextOpenCodeArgs from e.Template. The menu handler builds EditorContextMenuEventArgs from e.Range, e.X and e.Y. This way listeners on the context see the same types as before. In SetFont, the Font parameter is probably ambiguous now that another Font type is in scope, so I will spell it out as Rhino.Runtime.Code.Display.Font.

A test should pin down several things. A markdown code opened in edit mode already has its preview text set. Leaving edit mode shows the current text, not stale text. A theme change re-sets the text. A right-click in the preview raises the context's menu event with the same range and coordinates. An open-code link raises OnOpenCode with the same template.